The dialog for picking recipients and sending documents by Outlook sends the wrong priority. "Alta", "Normal" and "Baja" go out as 1, 3 and 5, but the mail routine expects Outlook importance values. The calling screens also can't tell a real send from the user closing the dialog, so they report "Documentos procesados con éxito" even when no mail was sent. Both need fixing.

The priority combo uses Index as its ValueMember. The send handler passes that value through Convert.ToInt32 into MandaCorreoOutlook as the priority. Today the options are 1 for Alta, 3 for Normal and 5 for Baja. MandaCorreoOutlook switches on Outlook's importance scale, where low is 0, normal is 1 and high is 2. So 3 and 5 probably fall outside what it handles, and 1 maps to normal when it should map to high. I'll remap the options to 2, 1 and 0. I'll keep the labels, the order and the DisplayMember/ValueMember names, because the binding depends on those names matching the Valor properties. I'll also update the comment so the scale is clear.

On success the handler calls this.Close(). For a modal form that leaves DialogResult at Cancel, which is the same result as closing with the X. The callers check only mensajeError, so a dismissed dialog counts as a success. I'll set DialogResult to OK instead. That closes the modal form and gives callers a real signal. On failure the form still stays open for a retry, and mensajeError still carries the message. Both places that show this dialog need to capture the ShowDialog result. They should report an error first if mensajeError is set, report success only on OK, and otherwise say "No se envió ningún correo". Tests should confirm that each option passes 2, 1 or 0, that a successful send returns OK, and that closing without sending returns a non-OK result and the no-mail message.